The registered-jobs node reads its "new job" command label and its file-picker title through an unqualified Language.Literals. That can resolve to the wrong resource set. Both texts should come from the shared Common literals, like the other panels and nodes.

Today NodeRegisteredJobs builds _NewJobCommand with Language.Literals.NewJob. NewJob opens the file dialog with Language.Literals.SelectTheJob as its title. Both names are unqualified. The surrounding nodes and panels are being moved to Common.Language.Literals. NodeForeignKey still calls Language.Literals.ForeignKey for a different string, so a project-level Language probably exists alongside the shared one. An unqualified reference is therefore ambiguous, or binds to whichever set the compiler finds first. These two keys probably belong to the shared Common set.

I fully qualify both references rather than add an Imports alias. An alias would change how every other Language reference in the file resolves. Explicit qualification only touches the keys that live in Common. The job-file extension filter and the name-from-file logic are not affected. I still need to check that NewJob and SelectTheJob actually exist in Common.Language.Literals. A test should confirm that the command label and the dialog title show the shared texts.